Several of Piccolo's gameplay numbers are typed twice: once where the skill is built and once as the tuning value that the ability descriptions read. Hellzone Grenade's orb blast radius and Mouth Wave's recharge time are the cases in point. If someone retunes one copy and forgets the other, the tooltip and the actual behaviour drift apart without any warning. The Mystic Attack skill is also held in a local still called heavyKick, which misleads readers. I want each of these values to come from a single source, so tooltips stay accurate after tuning. I also want each local name to match the skill it holds.

Right now the Piccolo setup declares HellzoneBlastRadius as 3 for the description, while the HellzoneOrbs spec writes its own blastRadius of 3f. A doc comment admits the duplication and says the two happen to agree. Mouth Wave works the same way. Its UseCharges call passes a literal 5f, and the comment above it says this matches MouthWaveCooldown. Nothing enforces that match. The values agree today only by coincidence. Anyone tuning Hellzone or Mouth Wave through the named constant changes the tooltip but not the gameplay, or the other way round.

The fix is to have the runtime values read the constants that already exist. HellzoneOrbs.blastRadius takes HellzoneBlastRadius, and the Mouth Wave charge recharge takes MouthWaveCooldown. The other option is to make the tooltip read the spec's field, such as HellzoneOrbs.blastRadius. I prefer the constant as the single source because it is already the documented tuning knob and Tokens probably references it already. Also, the related changes to Gohan's Super Kamehameha text move in that direction, from literals to named fields on the fighter class. HellzoneOrbs is a static readonly initialised from a const, so ordering is not a concern. With the values tied together, the doc comment describing the coincidence would be wrong, so it goes. The comment above DemonWaveBlastRadius, which says those two values appear only in the Explosive Demon Wave text, comes out as well. I still need to confirm whether the DemonWave beam profile's end blast really consumes them now, or whether it still has its own literals. If it does have its own, it should be wired the same way, not left undocumented.

The "3 charges" note on Eye Laser stays as it is. That count lives in hand-written description text rather than a tuning field, and the comment there still describes that correctly.

The rename of heavyKick to mysticAttack is purely local. The skill key "HeavyKick" passed to Make is the token key that Tokens uses with FighterKit.Skill, and the AssignFamily comment warns that renaming one side breaks the pairing. So the string stays "HeavyKick", and only the variable changes, along with its use in the Primary family array. The order of that array is the order of the variants, and it must not change. The same cleanup is happening in the Beerus setup, where a1/u1 style names become hakaiShot, divineStep and so on, and in the Cell setup, where kick/swap/fuse become deathBeam, tailAbsorption, kamehameha. That keeps the fighters consistent.

A check should pin down three things. First, the Hellzone orb spec's blastRadius equals HellzoneBlastRadius. Second, the Mouth Wave skill's recharge interval equals MouthWaveCooldown, with a stock of 1. Third, the Primary family still resolves the "Melee" and "HeavyKick" tokens in that order. A tooltip-rendering assertion that compares the generated Hellzone and Mouth Wave text against the constants would catch any future reintroduction of a literal.